Several action classes downcast through `object` before casting to the concrete type, as in `(ActionButon)(object)ActionCible` or `(ActionButon)(object)oDefaultValues`. The same happens for the surface-support action and for the MEL coefficient lookup in the results code. The detour adds nothing and hides intent. It also means a wrong target type is not flagged when the code is compiled. It should simply be a plain downcast from the declared base type. The code should read cleanly, and it must behave exactly as before when copying defaults from the original action, comparing prestress, and printing deactivation lines.

In the button action, when values come from the original action, the code takes `ActionOriginelle` as an `ActionDesactivable` named `oDefaultValues`. It then reads a series of properties from it through `(ActionButon)(object)oDefaultValues`: `NiveauApplication`, `Angle`, the traction and compression flags, `ModeTravail`, `Precontrainte`, `OptionElastoplastique`, `EffortMaximal` and `EffortMinimal`. The same double cast is applied to `ActionCible` in two places. One is the prestress comparison inside the `oP0` check. The other is the `Desactiver` branch that prints the target's `NumeroAction`.

Routing a reference through `object` before a class cast is only needed when no conversion exists between the static type and the target type. Here `oDefaultValues` is declared as `ActionDesactivable`. I expect `ActionCible` to be typed the same way or as a common base, and `ActionButon` probably derives from it, so a direct downcast should compile. That needs a look at the class hierarchy before I rely on it. If it holds, the `(object)` step is noise. It also costs something: if the types ever stopped being related, the direct cast would fail to compile, while the detour through `object` would compile and only throw `InvalidCastException` when the code runs. Removing it lets the compiler flag a wrong cast.

Both forms are runtime-checked reference conversions, so the behaviour should be the same when the types are related. No boxing is involved, because these are classes. I am not adding `as` casts or type checks. Switching to `as` would turn a wrong type into a null reference further along, which changes the failure mode. The current contract stays in place: the comment in the deactivation case already says `ActionCible` must be set, and a mismatched type still throws at the cast. The null guard in the prestress comparison is untouched, and so is the `ChangePrecontrainte` and `OptionElastoplastique` gating.

The same double cast appears in the surface-support action. There it wraps `ActionAppuiSurfacique` around `NiveauSuperieur`, `NiveauInferieur`, `PressionMaximale`, `PressionMinimale` and the prestress comparison. It also appears in the results code, where `actionsCoefficientsMel[0]` is cast to `ActionCoefficientMEL`. For that one I need to confirm the element type of the list allows a direct cast. I should also search the project for other `(object)` casts between action types so they are cleaned up together.

Since this is meant to change nothing, a test should pin down the existing behaviour. A button action built with an original action should copy every listed field and keep its own prestress when `ChangePrecontrainte` is set. A nonzero or differing P0 should set `ChangePrecontrainte`. The deactivation print should still show the target's number. A test on the results path should confirm that `SelectionAutoCoteButee` false still turns off `autoCoteButee`. A clean build is the main check that every direct cast is legal.